Several problems affect the importer's error log and its header-and-info-only mode. After reading finishes the log writer is already closed, so anything logged later, or the final close, can fail. The error flag and the "delete empty log" step can also act on an outdated file length. In header-and-info-only mode the returned package carries the reader's raw info record on every pass, next to the converted records. Error reporting should be dependable, and the package should hold only converted records.

Today OnNotifyFinishedReading calls _LogWriter.Close() so that buffered text reaches the file before the length is checked. That disposes the writer too early: CloseStream closes it again later, and any logging after the finish notification hits a closed writer. Flushing gives the same guarantee about buffered text and keeps the writer open. The length check itself also reads through _ErrorLogFile. If that is a FileInfo, as it probably is, its Length is cached. So I call Refresh() after the flush in OnNotifyFinishedReading, and after the close in CloseStream. Then the error flag and the empty-log deletion both see the real size, not a stale zero or a stale non-zero value. Closing earlier would not fix the stale cache.

In the read loop, header-and-info-only mode adds _PQZIPReader.LastInfoRecord to returnPackage on every pass, including the final pass that reads null. That object skips ConvertStreamRecordToStorageRecord, so the package mixes stream objects with storage records. It probably also duplicates info records that were already converted from currentRecord. I drop that add and rely on the converted record alone, then bring the loop comment up to date. Tests should check three things. A header-only import returns only converted records, with no duplicates. After something is logged, the error flag is set and the log file is kept. With nothing logged, the file is deleted, and CloseStream after the finish notification does not throw.